In the tests module, the private helper that sends keystrokes and waits is named `Keys`, which clashes with the Windows Forms `Keys` enumeration. Because of the clash, tests that need a key value such as F2 have to write the fully qualified `Windows.Forms.Keys.F2`, and it is unclear at a glance which `Keys` is meant. The helper should have a name that says what it does, so that the enumeration can be used plainly again.

The module has a private async helper, `Keys(sKeys)`, that calls `SendKeys.Send`, then awaits `Task.Delay(300)` so the message loop can handle the input. Inside the module, the name `Keys` refers to this helper, not to the Windows Forms enumeration. That is why the lookup tests call `Press(f.itemcdfm, Windows.Forms.Keys.F2)` and `Press(f.corrcode, Windows.Forms.Keys.F2)` with the full namespace. It works, but it is noisy and misleading: `Await Keys("{ENTER}")` reads like a reference to the enum, not a call that sends input.

I considered keeping the name and importing the enum under an alias. A rename is simpler and clearer, so I'll call the helper `SendAndWait`, which names both of its actions. Its body and the 300 ms delay stay as they are. The three calls in `EnterMovesOn` change to `SendAndWait("{ENTER}")`, and the two F2 presses can go back to plain `Keys.F2`. That only resolves correctly if the module already imports `System.Windows.Forms` or the project imports it globally. The unqualified `SendKeys.Send` in the helper suggests it does, but I should confirm. The helper is private, so no other file should depend on its name, though I'll search the project to be sure. No behaviour changes, so the check is that the module compiles and the lookup and Enter-navigation tests pass as before.